The download character limit values, 3000 for new installs and 3500 for existing users, are hard-coded in the install-check code and again as the initial value in the Utility class. They should be defined once and shared, so that changing a limit cannot leave one site out of sync.

Today the install check has two branches. On a fresh install it creates the database, marks the TTS install prompt as shown, and saves "downloadcharacterLimit" as a literal 3000. On an existing install it saves a literal 3500, but only when the stored value is 0, so any limit saved earlier is kept. Utility.downloadcharacterLimit also starts at its own literal 3500. If someone changes one of these numbers, the others silently drift apart.

I'll define two named static ints in Utility, one for new users and one for old users. Both branches here will save those values, and the Utility field will start from the old-users value. I'm keeping the field and these call sites rather than folding the logic elsewhere, because only the source of the numbers needs to change.

One thing to watch: the old-users field has to be declared, or at least initialised as a constant, before downloadcharacterLimit. Otherwise static field initialisation order would give it 0. Making both fields const avoids the problem.

A test should pin down three things. A fresh install stores the new-users value. An upgrade with a stored 0 stores the old-users value. A non-zero stored limit stays untouched.